Uneven bars routines sometimes end without the dismount animation. A routine with only one skill, or one whose last slot is empty, stops after the last skill's clip. Every such routine should still finish with the dismount and landing clip, so the video plays through properly.

Right now the loop over pData only appends GetUnevenbarsTransitionEndAnim inside the branch where `last` is already set, and only when `i == pData.Count - 1`. The first valid skill takes the other branch, so a single-skill routine never gets the dismount; the old comment even says so. And if the final entry is skipped by the `continue` at the top of the loop (probably an empty or null slot), the index check is never reached, so a routine like skills 3, 5, then an empty slot also loses its ending.

I'll take the end-animation call out of the loop and run it once after it, when `last` is not UnevenBarAnimType.None, adding to `allAnim` with the last real skill and `landingVal`. This covers both the single-skill case and trailing empty slots without more index checks, and an all-empty routine still gets nothing. The comment needs updating. A test should run bars routines of one skill and of two skills plus an empty last slot, with landing on, and check the final clip is the dismount, here unevenbar_end_fall01.